Across the codebase, checks on whether a Unity object such as a component or GameObject is alive are written with explicit (bool) casts. These casts add noise without changing behaviour. The checks should read as plain conditions while behaving exactly as they do now, so the code is easier to read and maintain.

In MenuSroll_Area, three checks cast to bool. One is on the RectTransform child while the scroll extent is computed over scroll_root's children. The other two are on bar, in isNowPressedChanget and UpAlpha. The cast calls UnityEngine.Object's implicit bool operator. That operator already returns false for both real nulls and destroyed objects. Writing the object directly in the condition invokes the same operator, so nothing changes at runtime. I keep the implicit conversion rather than rewriting these as != null comparisons. Both forms go through Unity's overloaded lifetime check, so either would be equivalent. The bare form is simply the shortest.

The same cleanup applies in AI_Trassa, MapProObjInfo and other files. One case needs care: isMovable in MapProObjInfo is assigned from GetComponentInChildren<Rigidbody>(). Dropping the cast there depends on the implicit operator, so isMovable probably has to stay a bool field. The usual && short-circuiting still guards bar.isNowPressed and GetComponent calls. There is no new logic to test, so a clean compile plus existing scroll and bar-press behaviour is the check.